Beam cross-sections passed to the finite element model sometimes get a wrong elastic section modulus about the z-axis. When one of the two fibre values is negative, the smaller signed value is used. Stress and utilisation checks then come out wrong. The solver should receive the governing positive modulus.

When FECroSecs builds the feb.Beam3DCroSecZSymm, it passes Math.Min(Welz_y_neg, Welz_y_pos) as the single z-axis elastic modulus. Welz_y_neg is probably stored with a sign, because it is measured toward the negative y fibre. In that case Math.Min picks the negative value, or the one with the larger magnitude if both are negative, instead of the smaller magnitude. That is not the governing modulus. The solver then works with a negative or oversized Wel and gives nonsensical stresses.

The smallest fix is to take the minimum of the absolute values. This gives the correct governing modulus whether or not the sign convention is applied, and it leaves the positive-only case the same. Wely_z_neg and Wely_z_pos are passed separately, so their signs are probably expected by the constructor. I leave them alone, but that needs a check. A test should use a section with a negative Welz_y_neg and check that the z-axis modulus passed on equals the smaller magnitude.